The AI health code is cluttered with explicit casts that do nothing: object checks written as explicit boolean conversions on components, fire sources, instigators and damage sources; a float cast on maximum life in expressions that are already float; and casts of the entity's model to the animated-model type before playing a flinch animation. They make the damage, death and flinch logic harder to read and review. I want these casts gone so the code reads naturally, with no change at all to how AI entities take damage, flinch, die or react.

Throughout the AIHealth class, null-or-destroyed checks are written as explicit boolean casts: on self.Combat, self.Faction, self.Targeting, the instigator GameObject, weapon.FireSource, damageEvent.source, config.DamageFX, entityBehaviour.Model and aiInstigator.Targeting. These are probably engine objects that already supply an implicit boolean conversion. C# applies it inside if conditions, inside && chains, and as the operand of the ternary that picks the damage effect position. Dropping the cast calls the same operator, so each condition evaluates exactly as it does now.

The flinch percentage is computed as damageEvent.amount * 1f / ((float)LifeAmountMax * 1f) in three places. Multiplying by 1f already promotes the operand to float, whether LifeAmountMax is an int or already a float. So the explicit cast adds nothing and the division stays a float division. For example, 25 damage against 100 max life still gives 0.25, as the existing comment says. I keep the * 1f factors. Removing them is a separate cleanup and would be easier to get wrong, so I leave them for another time.

The subtler case is the three places that cast self.Model to EntityAnimatedModel before calling PlayAnimation(animationParams). The neighbouring calls already go through self.Model directly, for example InterruptGripLayerAction. That suggests the static type of Model is EntityAnimatedModel or a subclass of it, which would make the cast redundant. Before I drop it, I still need to check two things. First, that PlayAnimation with this parameter type resolves to the same method on Model's declared type. Second, that no subclass hides it with a new method. If the declared type had a hiding overload, removing the cast would silently call a different method. If the cast turns out not to be redundant, I leave those three sites alone.

I considered alternatives the code itself invites. One is to replace the boolean checks with != null, or to use null-conditional operators such as self.Combat?.InAction. I am rejecting both. If these are engine objects, a plain reference null check does not treat a destroyed object as false, while the implicit conversion does. That would change behaviour for components or instigators that have been destroyed but not yet collected. Keeping the implicit conversion keeps that destroyed-object semantics intact.

The edge cases are exactly those destroyed-but-referenced objects. I want to confirm that each cast I remove sits on a type whose implicit conversion is the same operator the explicit cast was invoking. That matters most for damageEvent.source and config.DamageFX, whose types I should verify rather than assume. If any of them were a plain class with its own explicit-only conversion, the code would no longer compile. That failure is loud rather than silent, so the compiler catches it. Nothing outside this file needs to change. No signatures or public members move, so callers are unaffected.

Since the intent is zero behaviour change, tests should pin down the existing outcomes rather than anything new. Useful cases are these. A vermin killed by a combat-capable AI still triggers the taunt. A destroyed instigator does not. Fire sources on equipped weapons are still doused. Damage at a known fraction of max life still chooses the same flinch property. The flinch and grip animations still play through the animated model. The damage effect still appears at the bounds centre when CenterDamageFX is set and a model exists, and otherwise 0.02 units off the hit surface.